The end-game code and its test call the yarn above the goal's minimum length `unyarn`, and the strand array in endGame is called `bolas`. Neither name says what it holds. Rename them to plain names so the trimming logic and its test read clearly and use the same terms.

In endGame, `unyarn` holds ball.totalLength minus minLength, which is the surplus above the minimum. Strands are collected into `bolas`, skipping the "Shade" child. The loop then walks backward, destroying strands while `traversed` exceeds that value and replaying addYarn's radius growth for the ones it keeps. The comment has to explain `unyarn` before anyone can read the loop, and `bolas` says nothing about strands. I'm renaming them to `surplus` and `strands` and rewording the comment. It's a pure rename, so no comparison, bound or formula changes.

The GameTests case computes the same quantity under the name `unyarn` and asserts that surplus minus keptLength falls between 0 and before[kept.Count].length. I'm renaming that local to `surplus` too, so the test matches the code it checks. The test's assertions, including the radius and the rainbow child count, should pass unchanged, and that confirms nothing changed in behaviour.